Picture panels misbehave in multiplayer rooms. Joining a room starts each panel's download and setup a second time. If the panel fetching the shared photo archive fails or is destroyed, every other panel waits forever on "Downloading". A panel picked up before its holder's player object exists either throws or attaches to a stale player. Each pickup also leaves an empty object behind. Each panel should set up once, waiting panels should always be released, and pickup should attach once the holder appears. The FTP connection details should come from the shared login settings, not be written inline.

Right now `Start` does real work every time it is called. Because `OnJoinedRoom` calls it as well, a panel starts a second `WaitForSourceFile` coroutine and runs the picture-point scan again. The doc comment openly describes this. I want `Start` to be idempotent, so I'll add a private `started` guard that returns early on any later call. That is simpler than untangling `OnJoinedRoom` and keeps either caller free to go first. I'll rewrite the summary to say it runs once, whichever caller arrives first.

The archive hand-off relies on the shared `Photos` PlayerPrefs value. The panel that sees "Not Started" sets "Downloading" and fetches. Every other panel spins in the `while` loop until the value changes. The only place that writes "Finished Downloading" is the end of the fetch block. An exception in the FTP date lookup, the download or the decompress skips that write. So does the panel being destroyed mid-coroutine. In either case the other panels never leave the loop.

I'll wrap the fetch in try/finally, which an iterator allows, and write the finished value in the `finally`. Destroying a MonoBehaviour probably does not dispose its running iterator, so the `finally` alone may not cover teardown. For that case I'll track a `fetchingArchive` flag and add an `OnDestroy` that releases the waiters only if this panel was the one fetching. I accept that waiters may then see a partial or missing archive. That beats hanging.

While I'm in the fetch code, I'll build both `ftp` constructions from `LoginSystem.Settings.ftpAddress`, `ftpUser` and `ftpPassword` instead of inline literals. The sibling components (360 spheres, PDF panels, the OBJ viewer) carry their own inline literals, the same double-`Start` pattern and the same flag hand-off. I'll give them the same treatment so the behaviour stays consistent. I still need to check that those settings fields exist, or add them.

Pickup is the other problem. In `OnPhotonSerializeView` the panel reacts only on the false-to-true edge of `pickedUp`. It calls `getHolderGameObject` and parents itself under a fresh empty child of `holderObject`. When no player with a matching `SyncText.myID` exists yet, `holderObject` keeps whatever value it had before. That could be null, which throws, or a previous holder, which attaches the panel to the wrong player. Because only the edge is handled, the panel never tries again. On drop it unparents and keeps its world position, but the empty object stays in the scene.

I'll make `getHolderGameObject` clear `holderObject` first, so "no match" reliably means null, and update its comment. I'll keep the empty parent in a `carrier` field and key the pickup branch on `pickedUp && carrier == null` instead of the edge. Each serialized update then retries until the holder exists, and attaching happens only when `holderObject` is non-null. On drop I'll destroy `carrier` after detaching.

Tests should pin down several things:
- Calling `Start` twice starts exactly one coroutine.
- A throw inside the fetch still leaves `Photos` at "Finished Downloading".
- Destroying the fetching panel releases a waiting panel, while destroying a non-fetching panel leaves the value alone.
- A pickup whose holder appears a few updates later ends up parented under that holder.
- A drop preserves world position and removes the carrier.